The main form never runs its start-up code. The language file isn't read, the controls keep their designer captions, the combo boxes stay empty, and the splash screen doesn't appear. The activation step that adds the password-only siren tone never runs either.

Separately, the "not active" wording is inconsistent. Unchecked test boxes, the first remote option and the read-back parameter labels each show a different language entry.

The form should start up fully translated, and every "off" state should use the same "not active" text.

Right now frmMain_Activated and Mainfrm_Load are plain private subs without a Handles clause. Nothing calls them, so the form loads and activates without ModVar.LoadXML, without Init being filled, and without the captions and combo box items being set. The splash screen, which Mainfrm_Load is meant to show with ShowDialog, never appears. I'll attach them with Handles MyBase.Activated and Handles MyBase.Load rather than wiring them with AddHandler in the constructor, since that is how the other forms hook their events. I still need to check that nothing else in the project already attaches these handlers, because otherwise load would run twice and the combo boxes would get duplicate items.

Once the handlers run, the language indices matter. In Mainfrm_Load the check boxes and the first cmbRemote item use Init(19). The toggle handlers and the parameter read-back use Init(5) for the unchecked or "niet actief" case. cmbRemote is filled as Init(19), Init(11), Init(12) to match RemoteTestActiveren cases 0, 1 and 2, and case 0 is commented as "niet actief". So Init(10) is probably the right entry everywhere. I'll change the 19s here and the 5s in the companion partial so the initial caption, the toggled caption and the read-back text all agree.

Activated fires repeatedly, but the comment says the Contains check keeps the password-only tone from being added more than once, so that guard now actually matters. A test should show that activating the form twice leaves one such tone in the list. It should also show that after load an unchecked box reads Init(10), and that lblRemoteTest for value 0 matches cmbRemote item 0.